CChart does not build cleanly: several of its partial class declarations each carry the same ComClass attribute with the same three GUIDs, and the attribute may be applied only once. Separately, the hollow variants of the long and short signal triangles do not look hollow. They should be outlined in the long or short colour and filled with the chart background, so they are clearly different from the plain filled signals.

CChart is split over several partial files. This declaration, like the others, is decorated with the same ComClass attribute and GUIDs. Attributes on partial declarations merge into one class, so the attribute ends up on the class more than once. I am taking it off this declaration and off the sibling declarations that carry it. I still need to check whether anything relies on CChart being registered for COM. If it does, the attribute should stay on exactly one partial rather than vanish entirely.

In the signal-drawing code, the variant long triangle calls moPicture.Triangle with only mlLONGCOLOR, and the variant short triangle calls it with only mlSHORTCOLOR. The existing comment says the plain long signal passes the colour twice, so the second colour argument is probably the fill. I am passing mlColorBackground as that second argument in both places. The variant then draws an outline in the signal colour over a background-coloured fill, and I am rewording the comment to say so. The non-API bookkeeping in the branches I am editing stays as it is: lNumLines is 3 and lNumVertices is 2. I also need to confirm that mlColorBackground is current when signals are drawn. A test should render each variant and check that its outline is in the signal colour, its interior matches the background, and the plain signals are still solid.